The script runner that plays the game from text commands can reach into things a player never could. Today `press` will call private or internal methods, not only a component's public ones, and `set` will write any member, private or instance, not only a public static setting. A missing member in `set` also fails with an unclear index error. There is also no way for a script to type into an input field such as the name box. Scripts should act only as a player or a public setting would, and they should be able to type text into a named field.

Right now one binding set, `Members`, covers public, non-public, static and instance members, and both `press` and `set` use it. So `press` can find a private method and invoke it as a "button", and a script that passes can be proving something no player could do. `set` takes `GetMember(...)[0]` with the same wide flags. It can pick up a non-public or instance member and then call SetValue with a null target, and when nothing matches it fails with an index error instead of naming the member. `print` has a real reason to read anything, so `Members` stays for that.

I'm adding a narrower `Buttons` set (public, static, instance) for `press`, so a button has to be a public method on the type. For `set`, I pass public and static straight to GetMember and use FirstOrDefault, throwing "no public static" with the member name when nothing is found. Static is the only case where the null target in SetValue makes sense anyway. The header comment is updated to say "public static". The enum and ChangeType conversion stays the same.

Typing follows how the tests already do it. `Host.Type(name, text)` finds the active object and sets its UI Text. The script command `type <object> <text>` joins the rest of the words with single spaces, so text with spaces works, though runs of spaces become one. Because the object must be active, a field inside a closed panel fails on Find; the name test opens the ranking panel before typing for that reason. A test should check that pressing a private method fails with "no method", that setting a non-public or missing member fails with a clear message, and that `type nameText 小明` followed by pressing setMyName changes the name.